The blocking collection wraps its backing store in explicit ICollection casts every time it reads Count, IsSynchronized or SyncRoot, calls CopyTo, or takes the lock around a bounded add. A comment on Count also warns that the backing collection must implement ICollection or the call throws InvalidCastException. That warning reads as a real limitation and makes readers think the wrapper is fragile. This should be cleaned up so the code and its comments describe what the type actually requires. Behaviour must not change: counts, locking and capacity limits should all work exactly as before.

Right now every member that touches the collection's non-generic side goes through a cast. Count, IsSynchronized, SyncRoot and CopyTo each cast `_collection` to ICollection. Every add path does the same: it locks on the casted SyncRoot and compares the casted Count against the bound before calling `_collection.TryAdd`, in all but one path only when `_boundedCapacity` is not zero. The comment on Count says this cast is a hard requirement that throws if it isn't met, and that every add and count path relies on it.

I don't think that requirement is real. `_collection` already exposes TryAdd, so its declared type is probably IProducerConsumerCollection<T>, and that interface inherits ICollection. If so, Count, IsSynchronized, SyncRoot and CopyTo(Array, int) are already members of the field's static type. The cast does nothing, and it can never throw InvalidCastException. I still want to confirm the field's declaration before relying on this. If the members resolve directly, the compiler proves the point: the cast-free form would not build otherwise.

So I'll drop the casts everywhere and call the members on `_collection` directly. I'll delete the misleading comment on Count rather than rewrite it, because once the cast is gone there is nothing left to explain. I considered keeping the casts and only fixing the comment. That would leave a pattern that makes every later reader ask whether something outside the interface's contract is being relied on. Caching the ICollection view in a second field is also pointless if the field already is one. Going through the interface member directly is the simplest form that says what is meant.

The locking matters most here, so I need to check that the lock object stays identical. Casting to a base interface does not change which implementation gets called. `_collection.SyncRoot` returns the same object the cast returned, and the same holds for Count. The comment about two producers sharing the SyncRoot lock so they cannot both pass the count check stays accurate and stays where it is. The comment in the method whose second check is a plain `if` rather than `else if` also stays unchanged. Its argument about a zero bound never letting the count fall below zero doesn't depend on the cast. I'm not touching that control flow in this cleanup.

Nothing outside these members should need editing. Callers see the same public surface, and the same exceptions come out of CopyTo for bad array or index arguments, since the call reaches the same implementation. I'll search the rest of the project for other ICollection casts on this field, or for documentation repeating the InvalidCastException warning. The same reasoning would apply to any I find.

For tests, I want to pin down that nothing observable moved. With a bounded capacity, concurrent producers calling the add variants must never push Count above the bound. With capacity zero, every add must succeed and each item must be added once. SyncRoot must return the same instance as the backing collection's SyncRoot. IsSynchronized must report the backing value. CopyTo must produce the same array contents and offsets as before. Count should track adds and takes for the default backing store and for at least one other concurrent collection passed in by the caller.